Two comments in an enum inside TORMETO.Acc.BusinessEntity start with a "004b:" prefix before the Japanese text "他の版の名前" ("names from other editions"). The prefix is an unexplained internal marker that means nothing to readers. The comments should read cleanly, with no change to the enum's values or aliases.

The enum defines the real members, such as Fixedvalue = 9, and then a number of alias names that all map back to existing members: None = Manual, T_YearlyEndRatio_BS = Kmk, ByRatio = Kmk, and so on. Two comments above these alias groups begin with "004b:". That prefix is unclear, and it makes the comments look like a tag or reference when they only explain that the following names belong to other editions. Deleting the comments outright would lose useful context, because the aliases look arbitrary without them. So I keep the Japanese text and drop only the prefix.

This touches comments only. Every alias and its value stays exactly as it is, so behaviour and serialization do not change. The build should confirm that, and no new test is needed. The other comment about the 配賦パターン (A160) names has no prefix, so I leave it alone. Other files may carry the same marker, and those probably need the same cleanup.